Our save and load code reaches into the custom collections (animations, their frame rects, hit rects, routes, event-start info, map layers, project file lists) with bare parenthesised indexing, such as Animations(i) or Layer(i). That relies on each collection type having an indexer as its default member. We want to rework those collection types and add a UI list that walks the animations, without every caller breaking or becoming ambiguous. Make every element access in these paths state its accessor. The on-disk format and loaded values must stay exactly the same.

Today the MapObjects reader and writer get at their collections through default-member indexing. EntryEventStartFromList copies sixteen entries out of lEventStartInformation by position, some by literal index and some through constants such as ID_OBJHITLEFT and ID_KEYUP. The animation block of the loader calls Animations.Add and then fills Animations(getNo) field by field. It sets Name, ID, the optional StringTag, NextEventStartID, then per frame the AnimationRects entry, SplitEnable, PictureSplitLines and the optional LoopPlay. The writer mirrors this with Animations(i) and Animations(i).AnimationRects(j), and also uses HitRects(i) and lRoutes(i). The route loader adds "NewRoute" and then feeds the text to lRoutes(lRoutes.Count - 1).

The trouble is that all of this works only while each collection class exposes a parameterised default property. In VB, Animations(i) on a non-array object quietly means "call the default member". If I rework these collection classes, for example by giving an indexer overloads or turning it into a plain Item that is not marked Default, these call sites either stop compiling or, worse, bind to a different overload without warning. The new animation list control is written against Animations.Item(i). I want the rest of the code to say the same thing in the same way, so that it does not lean on the default marker.

I could leave the default member in place and change nothing here. But that keeps the hidden dependency and lets the two calling styles drift apart. Wrapping access in helper methods on MapObjects would add indirection for no gain. Writing .Item(...) explicitly is the smallest change, and it means the same thing today as the implicit form. So I will spell it out at every indexed access in this file. I will do the same in the other places that index these collections: the layer loops in Maps, the layer-rank lookup in Projects, and the object, map and picture lists in the project save and load. Any other caller that still uses bare indexing on these types needs a search before I touch the classes themselves.

This is only a change of spelling. Every index expression stays exactly as it is, including which slot of lEventStartInformation feeds which EventStart_ field, and the order of WriteLine calls in the writer. Any question about that mapping is a separate matter and stays out of this edit. Nested access needs care. Animations(i).AnimationRects(j) has two implicit indexers, and both must become .Item calls, or the inner one would still rely on a default member. The lRoutes.Count - 1 expression must stay inside the Item argument.

Edge cases are the same as before. The loader indexes Animations by getNo, which assumes Add appends at the end. The optional StringTag is set only when getCount is greater than 1. A "(Reserve Space)" line leaves LoopPlay at its default. None of that depends on how the element is reached, so it should carry through unchanged. I should confirm that Item on each of these collection types takes an Integer position and not an ID. If any Item were ID-keyed, the explicit call would change which element is read.

For tests, a round trip is the best pin. I would load an object file that has several animations, multi-frame rects, split lines, hit rects and routes, then save it and compare the output byte for byte with the input. I would run the same check on an older file whose loop-flag slot holds "(Reserve Space)". I would also load a project and a map, save both, and diff them, to cover the layer and file-list paths.